The two purchase tests in PurchaseTests compare every server request made after a purchase against exactly "can_make_purchase" then "steam_purchase". The shared start scene now sets up more content, so unrelated requests may show up in that window and break the tests. They should check only the purchase traffic and ignore other requests.

Today both tests take `this.server.Requests.Skip(requests)` and assert that it equals exactly `can_make_purchase` followed by `steam_purchase`. The start scene is growing. The west meadow gains a VIP barrier and a butterfly exhibit, and a subscription offer and a bug-caught popup are being wired in. Some of these probably talk to the server on their own while `RunUntil` waits for the `FeedbackMessage`. I haven't confirmed which request they send, but any extra entry breaks the exact comparison even though the purchase flow is fine.

I could stop the new content from making calls in these tests, but that couples the purchase tests to unrelated setup. Rewriting them to check membership would lose the ordering check. Instead I filter the tail with `Where(r => r.EndsWith("purchase"))`. `Where` keeps the original order, so the test still pins that the check comes before the purchase and that exactly these two purchase requests happen. The catch is that any future request whose name also ends in "purchase" would still count. I think that is acceptable, and arguably wanted. Both the gems test and the starter pack test need the same change. Their other assertions stay as they are.